The reporting engine no longer builds cleanly. Code in the reporting namespace refers to the plain name DataRow, meaning the ADO.NET row. Another type with that same short name is now in scope there, so the compiler can't tell which one is meant. This breaks the aggregate field code and the group row data property. Each such reference should unambiguously mean the System.Data row again, so the project compiles. Report aggregates must keep producing exactly the same values as before: Min, Max, Count, Sum, Average and distinct counts.

The aggregate code in this class works entirely on ADO.NET rows. GetFilteredRows yields the rows of a GroupRow, and GetDistinctCount has two overloads. One takes a GroupRow and the other takes a list of rows. The Min, Max, Count, Sum and Average paths each take a filtered subset when HasFilter is set. The top-level path also gathers a rowListRW list while walking ReportRow.Report.Rows. All of these declare their element type as the bare name DataRow. In GroupRow, the m_groupedDataRows field and the public Data property use IGrouping<string, DataRow> the same way.

That bare name now resolves to more than one type. This is probably because a class called DataRow has become visible in, or imported into, the reporting namespace alongside System.Data. The compiler then reports an ambiguous reference at every use. What is meant everywhere here is System.Data.DataRow. The bodies index cells by QualifiedDataFieldName and compare against DBNull.Value, which only makes sense for the ADO.NET row.

I'm going to spell out System.Data.DataRow at each use instead of reaching for an alias. A using alias at the top of the file would be shorter, but it hides which type is meant from someone reading a single method. I also want the same fix in GroupRow, and the two files sharing one explicit form keeps IGrouping<string, System.Data.DataRow> obviously compatible across them. Removing the System.Data using isn't an option, because the other ADO.NET pieces still come from there. Renaming the other type would ripple into code I don't own here.

Nothing about behaviour should change, so the edge cases are the ones the comments already describe, and they must stay intact. Distinct counting skips null and DBNull, so values 1, 1, DBNull, 2 count as 2. Count excludes only DBNull cells, so three rows with one DBNull count 2. Sum over an empty or all-null set returns 0. Average and Min/Max over such a set return null. I'm only touching type names, and the lambdas, Distinct calls and conversions stay as they are.

Some other places still need a look. DataRowComparer is still referenced unqualified. I need to confirm it resolves to the project's own comparer, constructed from a field name, and not to System.Data.DataRowComparer, and that its element type is the ADO.NET row. Otherwise Distinct(dr) will not bind. Whatever code assigns GroupRow.Data, probably a GroupBy over the report's table rows, must also agree on the element type. Any other file in this namespace that names DataRow unqualified will hit the same ambiguity and needs the same treatment. A full build will show where.

For tests, the first check is that the reporting project compiles with no ambiguous-reference errors. Beyond that, I want the aggregate results pinned down on a small table with a filter applied. That means the distinct count case with duplicates and a DBNull, Count with a DBNull cell, Sum and Average over an all-null subset giving 0 and null, and Min/Max over mixed values. A check that GroupRow.Data accepts a grouping built from a DataTable's rows would confirm the two files still fit together.